The 128-bit big-number class is hard to read because its private parsing and arithmetic code uses opaque local names. Parse takes parameters called g and h, and its working variables are carry, temp, s and dig. The add routine keeps its carry in up_var, and the subtract routine keeps its borrow in down_var. Both string constructors also keep a length local that is used only once. I'd like these renamed so each identifier says what it holds, with behaviour left exactly as it is. That would make future review and any fixes to the arithmetic much less error-prone.

Parse converts a string into the eight 16-bit limbs of the number, and it currently reads almost like scrambled code. The string parameter is g and the base selector is h. In the decimal branch, a BigNumber named carry accumulates the running value, and a BigNumber named temp holds the constant 10 in the lowest limb. That is misleading, because nothing in that loop is a carry. It just applies Horner's rule with mul and then add. In the hex branch, s is the index of the limb being filled and dig is the value of one hex digit. I'll rename these to text, type, result, ten, limb and digit so that the existing comments about Horner's rule and about filling limbs line up with the names they describe.

In add, up_var is the ripple carry taken from each limb sum with (c >> 16) & 0xFFFF. In sub, down_var is the borrow, set to 0 or 1 depending on whether the limb difference went negative. Calling them carry and borrow makes the two routines read as the textbook algorithms they are. I'll leave c alone in both. It is a short-lived scratch value, and giving it a longer name would not add much.

Both string constructors store str.Length in a local len and then use it only in the emptiness check. I'll inline str.Length there and drop the local. The empty-string early return stays exactly as it is, so empty input still leaves the value at zero.

The main thing I have to watch is that this stays purely a rename. In Parse, the decimal branch declares a local named carry, and add will now also use carry. They live in separate methods, so there is no clash. Inside Parse, a name like result or ten must not shadow a field. The code writes through words and uses WordCount directly, so I'll check there are no fields or properties named result, ten, limb, digit or text. The hex branch has to keep its exact behaviour. It still adds digit << (i%4)*4 into words[limb], moves down a limb after every fourth digit, and returns once limb reaches 0. Anything past 32 digits is still ignored, and the ToUpper call still runs first. Parse and its parameters are private, so renaming the parameters can't break callers that pass named arguments. The public static add and sub keep their signatures and their num1 and num2 parameter names.

I considered going further, such as replacing the magic 65536 with a named constant or folding the special-cased top limb of add and sub into the loop. I won't do either. Each would change the code's structure, and this change should be reviewable as a mechanical rename. Lowercase public names like add and sub are part of the API, so they stay as they are too.

Existing tests should pass with no edits. If coverage is thin, a few cases are worth pinning down. Parsing "42" as decimal should give 42 in the low limb. A hex string longer than 32 digits should keep only the low 128 bits. Mixed-case hex should parse the same as upper case. An empty string should give zero. Adding 1 to 0xFFFF should carry into the next limb, and subtracting 1 from 0x10000 should borrow across limbs. The maximum value plus one should wrap to zero, and zero minus one should wrap to all 0xFFFF limbs.